The block that decides which context panel buttons to show for a form is hard to read. Its local names, such as IsDatumEnabled4, table4, lsEditItems4 and lsIsEnabled4, say nothing about what they hold. They look like numbered copies of other blocks. Rename them so the intent is clear: check whether a SruKontroll row exists for this form, then show or hide the SRU control button. Behaviour must not change.

Right now the code gets the "SruKontroll" table into table4. It walks its rows looking for one where columns 6 and 7, compared as strings, match formNo and multNo. On the first match it sets IsDatumEnabled4 and stops. Then it builds lsEditItems4, which holds "rbContextImportSIE" and "rbSruKontroll", and a matching bool array whose values are true and the flag. Both go to UpdateContextPanelButtonsVisibility. The numbered names are probably left over from similar blocks elsewhere in the method, which makes this one look like it handles a "Datum" field it never touches. I only rename: sruKontrollTable, hasSruKontrollRow, buttonNames and buttonVisible. I also update the comment that points to the paired array, since it names that array.

I don't pull the scan out into a helper or switch it to a LINQ query. Either would be a behaviour-neutral rewrite that is harder to review. The string comparison, the early break, the order of the arrays and the hidden state for an empty table all stay as they are. These names are method-locals inside this block, so no other code should need to change, though the compiler will confirm that. A test should check that rbSruKontroll shows only when a row matches both form and instance, and that rbContextImportSIE always shows.